An attack's damage modifier only affects its first hit. Once the modifier has been applied, every later hit from the same attack component deals unmodified damage. Every hit should be scaled by the modifier exactly once. Otherwise buffed or debuffed attacks only take effect on the first hit.

The Attack component has a `damageModifier` and a private `damageModifierApplied` flag. The flag's comment says it stops the modifier being applied more than once per component, even across several hits. Nothing resets it when a new hit starts. So after the first hit sets it, the modifier is skipped for every later hit. Each hit starts by building `onHitAtkInfo` as a fresh copy of `atkInfo`, so the stored info is never changed. That means the modifier has to be applied again to each new copy, or those hits lose it.

The fix is to clear `damageModifierApplied` right after the new `onHitAtkInfo` copy is made. The flag then guards against applying the modifier twice to one hit instead of across the whole lifetime. I'll reword its comment to match. I won't drop the flag: it still probably protects against the modifier being applied twice within a single hit's processing. A test should land two hits with a modifier other than 1 and check that both deal scaled damage, and that neither is scaled twice.